The test helper that creates a user for the group inserts the row through a shared database fixture and then patches the first name and email with raw SQL. Tests should instead create users through the product's own user data-access path, so the helper exercises real behaviour with a complete, realistic record.

Right now AddUser in the tests calls db.AddUser(factory, group) and then runs an UPDATE on Users to set FirstName and EmailID from the given firstName. So the user is built by a fixture, and two fields are overwritten behind the application's back. The user-creation code path is never exercised, and any other fields stay at whatever the fixture chooses. I want the helper to build a full User and hand it to factory.GetUserInterface().AddADUserIntoDB, taking the returned id as UserID.

The User needs a unique UserName; a Guid suffix avoids collisions across tests and repeated runs. I also fill in FirstName, LastName "Lovelace", EmailID, CreatedBy, UserTypeId, SelectedDateFormat, UserGroupID set to group, and Password. CreatedBy 1 and UserTypeId 2 are probably values that exist in the test database, but I still need to check that. A summary comment will record the naming so tests that assert on display names know what to expect. Tests that call this helper should still pass, and I should make sure the group linkage takes effect as it did before.